Several calculation grids in this form behave backwards. When a user inserts, modifies or uses "Definir como", the grid comes up locked and cannot be edited. When the user only views or runs another action, the grid stays editable. The code's own comment says the grid should be editable only for insert, modify and DefinirComo, and read-only for any other action. Editing must work where it is expected and be blocked everywhere else.

At the end of each grid-filling routine, the code rounds all cells and then calls insPlanillaGeneral.EndWrite(refGrid, flag). The flag is true exactly when mAction is Insertar, Modificar or DefinirComo. The comment above the first call says the grid stays editable only for those three actions. The observed behaviour is the reverse, so EndWrite's boolean most likely means "make read-only" rather than "allow editing". Passing true for the edit actions therefore locks the grid at the moment the user needs to type. I should confirm the parameter's meaning in EndWrite before relying on this.

The same expression appears in three routines: the main grid, the one that fills rows 67 and 70 from insDPJ26, and the section F grid that fills rows 5 and 8. All three get the same fix. I'll negate the whole three-way condition in place rather than rename or invert the EndWrite parameter. Changing EndWrite would affect every other caller, and those callers may already pass the correct sense. Keeping the condition as written, wrapped in a negation, also keeps the link to the comment easy to read. A shared helper would be neater, but it isn't needed for the fix. The rounding step and the cell calculations stay as they are.

A test should open each of the three grids under each action. Insertar, Modificar and DefinirComo should leave refGrid editable. Any other action, such as consulting, should leave it read-only. I should also search for other EndWrite callers that build the same condition and may have the same inversion.